Comments in this codebase still cite bug, defect and ticket numbers from a tracker that readers cannot reach. The numbers add noise without adding meaning. Each comment should keep its explanation of why the code behaves as it does, with the tracker reference dropped.

The block comment above the UNC/volume check near `isFolderUNC` opens two of its paragraphs with bug numbers. The first explains that the destination folder might not be the volume when the volumes field is unset, and that we only learn whether a job is offline after connecting to the agent, hence the extra check. The second explains treating backupImage as the volume when no volume is selected and the destination is offline. Those explanations are what a maintainer needs. The numbers point nowhere useful. So I keep both paragraphs, reword only their openings, and leave the surrounding code alone. That way behaviour stays exactly as it is.

I am not fixing the typos ("destinatin", "to to") here, so this edit stays narrowly about references. The same cleanup applies across the other GaldaLia pages and the Gardetec product class. In those files, comments that are nothing but a ticket marker, such as "Added for defect …" or "CID-Ticket … End", go entirely. Comments that also describe behaviour keep that description. Nothing needs a new test, because no executable code changes. A build will confirm that no comment delimiter was disturbed.